The result-complete screen does not build against the current battle HUD and client APIs. The loot-mode team HP is no longer reached through the old loot-game panel, and the "play again" call uses a different signature. It should read both teams' HP from where the HUD now keeps it and rejoin with the stored game mode alone, so "play again" and loot-mode scores work again.

Right now U_NewResultComplete reads the loot-mode scores through U_GameInfoUI.Instance.LootGameUI.MyTeamHP and EnemyTeamHP. "Play again" calls Client.Instance.AutoJoinGame with the saved GAME_MODE plus a second argument of -99. The HUD now keeps team HP on U_GameInfoUI's TeamUI, not a loot-specific panel. AutoJoinGame takes just the mode, so both spots no longer match what they call. I'll point the two score reads at TeamUI and drop the -99.

I keep the existing guards: MainGame.InGameMode must be LootGame, and U_GameInfoUI.Instance must be non-null before touching TeamUI. If the HUD is already gone, the code falls through to the else branch as it does today. I still need to confirm that TeamUI is populated in loot mode and holds the same values the old panel showed. If it can be null there, the guard needs widening.

A test should check two things. In loot mode, the result screen's team scores should equal TeamUI's HP values. Pressing "play again" should join with the stored GAME_MODE (default 0) and nothing else.